The WeCom (企业微信) and DingTalk hosts are fixed in code. The API host can only be swapped through web.config keys, and that rewrite is applied only inside the HTTP helper. The browser login redirects for mobile OAuth and PC QR login always go to the public hosts. Deployments that reach these services through a proxy or private gateway need every host to be configurable in each integration's own XML config file, with the public hosts as defaults.

Right now QywxParam.Api is a const holding the public WeCom API URL, and DdParam.OApi does the same for DingTalk. HttpUtility2.MapHost rewrites outgoing URLs from the web.config keys qywx_api, dd_api and dd_oapi, but only for requests that go through Send. The login page builds the redirect to the open.work QR-connect page and the open OAuth authorize page from literal strings. The DingTalk login posts to a literal api.dingtalk.com URL through DdHttpUtility, which MapHost never touches. So some hosts can be overridden, some can't, and the override lives far from the rest of the settings.

I'll turn Api into a property read from qywx.xml and add Open_URL and Open_Work_URL next to it. Each goes through a private GetWXKey overload that trims the stored value and falls back to the public host when it is blank. DdParam gets the same treatment for OApi and Api. Callers then build URLs from these properties, and MapHost goes away. Keeping one mechanism avoids two override paths. Values must end with a slash, because callers append paths directly. Tests should cover the default for an empty key, trimming, and a custom value ending up in both the redirect URL and the API call. Any site already using the web.config keys probably needs migrating.